The managed OCA data types now live under Oca.Occ.DataTypes instead of Interop.DataTypes, and the native interop types (OcaRoot, OcaBlob, the per-proxy EventHandler structs) now sit in an OcaNative namespace instead of the global one. The dynamics detector event handler still refers to the old names, so the proxies assembly no longer builds. It needs to compile against the new layout and raise its law, attack, release and hold time events exactly as before, so subscribers see no change beyond the new type namespaces.

This handler wraps a native global::OcaDynamicsDetectorProxy.EventHandler pointer and exposes it to the base class through the Native property as an OcaRoot pointer. Each native callback (OnLawChanged, OnAttackTimeChanged, OnReleaseTimeChanged, OnHoldTimeChanged) takes a native OcaBlob pointer for the context. It converts the session number, context, emitter, value and change type into managed types, builds the event args, takes a snapshot of the delegate and invokes it. The Internal* methods are plain pass-throughs for callback code elsewhere in the assembly. The two EventArgs classes take the managed blob as Interop.DataTypes.OcaBlob.

The build breaks for two reasons. The Interop.DataTypes namespace is gone, so the using directive and every explicit Interop.DataTypes.OcaBlob reference fail. The native structs also left the global namespace. Unqualified OcaRoot* and OcaBlob* used to resolve to the global native types. Now they either do not resolve at all or, once I import Oca.Occ.DataTypes, OcaBlob binds to the managed blob, and a pointer to that type makes no sense.

I will change the using to Oca.Occ.DataTypes and rename every managed Interop.DataTypes.OcaBlob to Oca.Occ.DataTypes.OcaBlob. That covers the two args constructors and the casts in each raiser. Every native type gets the full global::OcaNative prefix: the m_native field type, the Native property's return type and cast, and the context parameter in all four raisers and all four Internal pass-throughs.

One shortcut would be a using OcaNative directive. I am not taking it, because it would put a native OcaBlob beside the managed one from Oca.Occ.DataTypes, and every unqualified OcaBlob would become ambiguous. A using alias would also compile. Spelling out global::OcaNative matches how the sibling handlers (the dynamics and Dante stream network handlers) are written, and the global:: prefix keeps it from being captured by anything under the enclosing Oca.Occ namespaces. I also keep the existing conversion order, including building the args before the subscriber check, so the blob conversion still runs even when nobody is listening.

The law and changeType parameters stay written as plain OcaLevelDetectionLaw and OcaPropertyChangeType. The sibling dynamics handler now spells its change type as global::OcaNative.OcaPropertyChangeType, so I need to check what these bare names resolve to once the native enums move into OcaNative and the managed Worker and EventSubscription namespaces are imported. The explicit casts to the managed enums will compile either way. What matters is that the parameter types still match whatever the native callback glue passes in. I also need to confirm that the explicit conversion from global::OcaNative.OcaBlob* to Oca.Occ.DataTypes.OcaBlob exists under the new names. The same goes for the OcaTimeInterval conversion from float and the OcaSessionID conversion from ushort. Probably the callback registration code that calls the Internal* methods needs the same native-type update too.

The first check is simply that the assembly compiles. Beyond that, a test should drive each of the four Internal* entry points with a native blob, an emitter number and a value, then assert three things. The subscriber receives the right args type. Law or time, emitter and change type come through unchanged, with the time as an OcaTimeInterval. The context arrives as a managed Oca.Occ.DataTypes.OcaBlob. A further case should raise an event with no subscribers and confirm that nothing throws.